The dungeon screen no longer builds against the current shared painting code. The image store, the draw-mode values passed to the skill-effect painter, and the mouse-release workaround have all moved on. This screen still uses the old image lookup and the old mode names, and it still declares its own native USER32 mouse call. I want the dungeon screen to compile again and to behave as before: walking, trap animations, discovery and status drawing should look the same. Releasing the left button should also stay the same, with no private native import in this screen.

Today the dungeon screen does three things in its own way. It has a Private Declare of mouse_event from USER32.DLL, used with MOUSEEVENTF_LEFTUP (&H4) to let go of a held left button. It fetches every bitmap (the "kg" face images keyed by level, the "sick" ailment icons, and the dungeon background named by DungeonImageName) through Painter.ImageStore.GetImage. It calls Painter.DrawSkillEffects with Painter.DrawMode.Trap for trap animations, DrawMode.Walk for the step frames, and DrawMode.Discovery for the discovery frame.

The other screens are being moved to a newer shared surface. The arena panel drops its DllImport in favour of a shared helper that releases the mouse at the cursor. It also switches to ImageStore.GetBitmap, and the battle code passes DrawMode.Attack where it used DrawMode.Battle. Probably the old members are gone. This file therefore has to follow, or the project will not build.

For the mouse call I keep the existing name and signature, mouse_event, as a Private Shared Sub, and I forward dwFlags to GraphicsHelpers.ReleaseMouseAtCursor. That is what the arena panel does, and it leaves every call site and the MOUSEEVENTF constants in this screen untouched. Rewriting each call site to use the helper directly would be tidier, but it touches more lines for no change in behaviour. The dx, dy, cButtons and dwExtraInfo arguments are now ignored. I should check that no caller here passes meaningful coordinates or a move flag, because those would silently stop having an effect. I also need to confirm that the helper handles the down flag if anything here sends one, and not only the up flag.

The image lookups are a plain rename to GetBitmap with the same keys, so the source rectangles (192 by 192 for faces, 20 by 20 for icons, 1120 by 630 for the background) stay as they are. I still want to confirm that GetBitmap fails the same way as before on a missing key, for example a level with no "kg" face.

The draw modes are the part that needs care. In the new enum I map Trap to Skill, Walk to Default and Discovery to Defense. The names do not obviously match, so I must read DrawSkillEffects and check that each new member takes the branch the old one did. Trap must still use baseEvent and the frame counter (restCount, xx, and the fixed frame 10 for the bow shots). Walk must still animate the party across frames 0 to 6 and 7 to 14. Discovery must still draw using the first member's level. If any mapping picks the wrong branch, the animation would silently draw the wrong thing instead of failing to build.

Other files need the same treatment. BattleSystem, ArenaPanel and MarketForm are already being moved to the new names, and any other screen that uses GetImage, the old DrawMode members or its own mouse_event import has to be moved too. A test should cover several things. Each mode this screen uses should produce the same frames as before for a fixed trap kind and frame index. The face, icon and background keys should resolve through the new lookup. The mouse_event wrapper should pass its flags through unchanged to the release helper.